The layout code in Evdanex.AppStudio.Client.Layouts has two crash paths. A view loaded later is added to its grid from a background thread, and rebuilding the items list throws when `ItemsSource` is null. Both should just work: views get added safely, and a missing source yields no items.

In the deferred loading path, `SmartDispatcher.CallLaterAsync` runs a lambda that awaits `viewTask` with `ConfigureAwait(false)`. Then it calls `grid.Children.Add(result.GetSingleView())` right away. Because of `ConfigureAwait(false)`, the code after the await probably resumes on a thread-pool thread, so the visual tree is changed off the UI thread. I could drop `ConfigureAwait(false)`, but the context `CallLaterAsync` runs under is unclear. Marshalling only the add through `Device.BeginInvokeOnMainThread` is explicit, and the await stays off the UI thread. `GetSingleView()` then runs on the main thread too, which seems right if it builds views.

Later, `ItemsSource.OfType<object>().ToList()` throws an ArgumentNullException when no source is set. A null source should give an empty list, so `NearViews` are still added and the loop does nothing. Tests should cover a null `ItemsSource` producing only the near views, and a deferred view appearing in the grid without a cross-thread failure.